Several boolean flags in the HID/USB code are named for the opposite of what they mean. In the board-type detection loop, `bTimedOut` is set when a valid board type is found. In `readHidPacket`, it holds the result of a wait that returns true when the read finished. In the transaction code, `isAborted` is true when the worker thread joined normally. Anyone reading these conditions has to invert them mentally, which invites mistakes in future edits. The names should say what the values really mean, with no change in behaviour.

The board-type loop runs until `bTimedOut` becomes true, and the code sets it only once a valid receiver board type has been logged. A real timeout leaves the loop by throwing, and a comment already apologises for the name. In `readHidPacket`, the flag takes the result of `m_eventReadFinished.WaitOne(USB_READ_TIMEOUT)`. That call returns true when the read completed in time, so `if (bTimedOut)` actually guards the read-finished path. In the transaction methods, `Join` returns true when the thread finished, so `if (!isAborted)` really means "not finished".

I want to rename rather than invert the values. Flipping the logic to match the old names, for example setting `bTimedOut` false on success and looping while it is true, would touch every condition and risk breaking working control flow. A pure rename keeps every comparison and assignment as it is. It also lets me delete the "despite its name" comment, since it would then be redundant.

The new names are `bFoundBoardType` for the detection loop, `bReadFinished` for the `WaitOne` result, and `isFinished` for each `Join` result. The `Join`/`isAborted` pattern appears in four places in the transaction code, so all four need the same rename to stay consistent. I'll keep the existing comment in `readHidPacket` about `WaitOne` returning true, because it still reads correctly. There is nothing new to test. Existing tests for board detection and HID reads, including the timeout paths, should pass unchanged, and a build check would confirm no stale references remain.